When someone types the wrong password on the Torvono ("Agent") sign-in page, they should be told plainly that the login or password is wrong, not left guessing. No test in this suite covers that case, so a regression could go unnoticed.

The test just before this spot ends with the device showing a message box and returning to AuthPage, but nothing here drives the Torvono sign-in with bad credentials. I want a test that does. First it points TORVONO_SERVER at the replacement server's Torvono port. Then it brings a TorvonoProfile for ann online with the right password through Online, waits until its State is ClientState.Online, and signs out. That way the replacement server knows the account, so the later failure is a password mismatch and not an unknown login.

Next the device taps Agent, types the login into textBox1 and "wrong" into passwordBox1, and taps Done. The test should pin down that the user sees "wrong login or password". I match only that phrase and not the page or message-box framing around it, because how the Torvono path shows the error probably still needs a look. Because the phrase names both login and password, it does not reveal which of the two was wrong.